The shell project currently fails to compile. Code that opens the flowsheet summary assigns the "empty" page constant from the infrastructure constants to a string, which no longer matches that constant's type. The file also carries a pile of using directives it no longer needs. The shell should build cleanly again, and the flowsheet summary command should still send the same open-to-page request to the session.

In ExecuteDisplayFlowsheetSummary the handler returns early unless IsSimulationEnvironment is true. Otherwise it declares targetPage as a string initialised from HysysAppConstants.EMPTY and formats it into "Document.0:OpenToPage {0}" for IAppSsn.SendMsgToSession. EMPTY is probably an integer sentinel, since its sibling FEMPTY is compared against a double elsewhere. If so, the implicit conversion to string does not compile. I could append ToString(), but making targetPage an int is simpler and matches the constant. string.Format turns the int into text anyway, so the message is built the same way. I still need to confirm EMPTY really is declared as an int. It is also worth a look whether current-culture formatting of a negative sentinel could change the text the session receives.

While I'm in the file, I'll drop the using directives that nothing references: Infragistics.Windows.Helpers, the CommonShell Adapters and Infrastructure namespaces, the Shell.Ribbon namespace and Controls.Support.Wpf. Because extension methods can hide a dependency, I'll let the compiler confirm each removal. A test should check that the handler sends "Document.0:OpenToPage" followed by EMPTY's numeric value and sets e.Handled, and that it sends nothing outside the simulation environment.